The PVP team code carries summary comments on GetMember, GetCurrentTeamInstanceIdList and isValidTeamComposition that restate what the members do, and can fall out of step with the code. Strip that commentary so the code speaks for itself, with behaviour left exactly as it is.

In PVPTeam, GetMember reads _members at playedTeamIndex times SlotCount plus slot, GetCurrentTeamInstanceIdList collects the played team's heroes into a list, and isValidTeamComposition checks that the list's count equals SlotCount. Their summaries describe this in prose, and some of it hard-codes details. The validity comment speaks of "four slots" while the code compares against SlotCount. The GetMember comment promises -1 for empty or out-of-range slots, which I would have to keep confirming against the body. Comments like these drift silently, so I remove them rather than rewrite them.

Only the comment blocks go. Signatures, the index arithmetic and the count check stay untouched, so callers see nothing new. The same tidy-up runs through the related PVPManager, PVPRankInfo and PVPStaminaInfo code, though not every summary there goes. There is no behaviour to test. The build should simply still compile, and if XML documentation warnings are enabled, any new missing-doc warnings probably need a look.